The financial movement report ignores the previous-month reference date when it builds the receivables' previous-month comparison. It always compares against the calendar month before the report's final date. With an April report and February typed as the reference month, a duplicate receivable issued in March should show up in the month's variation. Today it does not. The investments and exports sections already honour the typed date. Receivables should do the same, so that every section of "ResumoSaldos" compares against the same month the user asked for.

Today ClonarParametrosParaMesAnteriorInteiro builds the previous-month copy of the parameters from Parametros.FiltroDataFinal.AddMonths(-1). It normalises that with Calendario.MesAno and sets the range from that first day to Calendario.UltimoDiaMes. The method's own summary says exactly that: a final date of 15 March gives all of February. So whatever the user types in FiltroDataReferenciaMesAnterior, this clone looks at the month just before the final date. For an April report that is always March.

The test description says the investments and exports already use the typed previous-month date. Receivables probably go through this clone, so their section is the odd one out. The fix is to derive mesAnterior from Parametros.FiltroDataReferenciaMesAnterior instead, passed through Calendario.MesAno, so that any day of the typed month selects that whole month. I prefer this to changing the receivables computation itself, because the clone is the single place that decides the comparison window. Fixing it here keeps every caller consistent. I still need to check which other sections use this clone, since they will now follow the typed date too. That seems to be the intended behaviour, but I should confirm it.

Edge cases: the reference date might be a month-end such as 29 February in a leap year. MesAno should still give 1 February, and UltimoDiaMes gives the 29th. The clone is taken from Parametros, so the other filters (companies, natures, cash accounts) carry over as before. What happens when the reference date is left unset depends on how the parameter object defaults it. That needs a look at the callers or the UI, because a default DateTime would now produce a strange window. The summary comment has to be rewritten to describe the typed reference month, with an example based on FiltroDataReferenciaMesAnterior.

For the test, the aim is a case where the old and new behaviour give different results. I set up company MV1, a nature, and a document type that generates cash flow. I add one receivable of 500 issued on 5 March 2024 and due 5 May. The report runs for 10 April with the reference date 29 February. Under the old rule the comparison month is March, so the receivable already exists there and the variation would be zero. Under the typed February it does not exist yet, so the variation must be 500.

So the test reads the "Duplicatas a Receber" row of ResumoSaldos and asserts both Dia and VariacaoMes are 500. It also needs the bank document types for yield and income tax, plus empty nature and account lists, because Gerar requires them. Everything runs inside a transaction that is closed at the end.